When the intensity chart display closes, it disposes only the tool container it is currently showing: one of the line profile, stack profile, histogram and PSF chart containers. The other three stay alive and keep answering changes to their tool's entries. Tests have to clean them up by hand, and the host has no way to do that at all. Closing the display should dispose all four containers, whether shown or not. The chart layouter should also be covered when a splitter is dragged upward: the chart below takes the freed space but never grows past what is visible.

Today the intensity chart display holds four tool containers, m_LineProfileCharts, m_StackProfileCharts, m_HistogramCharts and m_PSFCharts, and shows one at a time. Closing the display disposes only the container it currently shows, probably because that one is the only one in its Controls collection. The others are never disposed. The test helper WithIntensityCharts works around this with a finally block that reaches each field by reflection through DisposeContainers and disposes it. Its summary says why: a container left over would answer the next test's changes of the same tool's entries. The host test helper does the same, finding the display in the host and calling DisposeContainers after host.Dispose().

This is a real leak in the product, not a test problem. The fix belongs in the display's own Dispose(bool). When disposing is true, it should dispose all four containers before calling base.Dispose. The statistics display has the same pattern with m_LineProfileStatistics and its siblings, and it gets the same treatment. Disposing the shown container a second time is harmless, since Control.Dispose tolerates repeats. When disposing is false, managed controls must not be touched, so the new work stays inside that guard.

With production code cleaning up, the workaround goes. WithIntensityCharts shrinks to showing the display and running the test, DisposeContainers disappears, and the host helper simply disposes the host. The behaviour still needs a test that pins it down. In IntensityCharts_ShowAChartPerChannel_OverACommonXAxis_AndFollowTheTool, I capture the display from the callback and, after the form is closed, assert that all four fields report IsDisposed. The statistics test gets the matching check on its four fields. That way the guarantee is stated where the cleanup used to be done by hand.

In the layouter test, after the double-click check, I add a splitter drag upward. The test hovers at the gap, moves with the left button 40 pixels up, and releases there. It then asserts three things: the first chart's height is height - 39, the second chart is taller than height, and the second chart's bottom does not pass the parent's client height. This pins down that freed space goes to the chart below and that the chart is never stretched beyond what is shown. Whether the layouter already does this needs a look when the test runs.